The websocket service in the Servicio_Nornerex namespace still points its notifier and its window type at the old FServicio_Nornerex form. The project now uses the renamed Safenex service window, so the service should bind to that form and open and notify it again.

Right now the service casts Ventana to FServicio_Nornerex when it wires up _Notificador, and ClaseVentana returns typeof(FServicio_Nornerex). The window form now lives in the Servicio_Safenex namespace as FServicio_Safenex, so both references have to follow it. If they don't, the cast either fails to compile or quietly yields null, and the notifier would end up with no window to report to. I'm bringing in Servicio_Safenex and pointing both places at FServicio_Safenex. I'm leaving the class's own namespace, Servicio_Nornerex, alone for now rather than renaming everything in one sweep.

The PAComun.Filtros using probably isn't needed here anymore, so I'm dropping it. It's worth checking that nothing in this file still relies on it. A test should confirm that ClaseVentana resolves to the Safenex form and that _Notificador.Ventana comes out non-null once the service starts.